The main form's save and combo-fill code still refers to the old data-layer names: qualified charge and model types, the old "last save type" values for CF card versus database, and a loose data-type enum for original versus filtered piles. The rest of the form has moved to the reorganised model, so this part no longer lines up with it and blocks the build. I want this code to use the current model so the project compiles. Saved records must keep meaning the same thing: CF-card saves versus memory-card saves, and original piles versus filtered ones.

Right now the 担当者名 and 機種名 combo builders declare their lists, loop variables and ComboBoxItem wrappers with the EMData-qualified Charge and Model types. The field save sets 最終保存区分 to EMData.Field_LastSaveType.FromCFCard when saveFromCFCard is true and to FromDatabase otherwise. The pile-building code sets データ区分 from a bare DataType enum, Original or Filtered. Everything else in these methods is plain property copying from the sheet and text boxes, and that part does not need to change.

The cause is that the data model has been reorganised. The sibling partials of MainForm already write Field, Charge and Model unqualified. They use Field_LastSaveType.CF柱状 and メモリ柱状 for the same saveFromCFCard branch, and the nested Pile.区分.通常 and Pile.区分.フィルタリング for the data category. This file was left on the old names, so it is now the odd one out.

I could add an import alias or a small compatibility module that maps the old names onto the new ones. That would keep old and new vocabularies alive side by side in one partial class, and the other partials have plainly chosen the direct rename. So I rename in place. Charge and Model lose the EMData prefix. FromCFCard becomes CF柱状. FromDatabase becomes メモリ柱状, because the other file maps its non-CF branch (Torokuki) to メモリ柱状 and the two save paths should record the same category. Original becomes 通常 and Filtered becomes フィルタリング, including the fallback branch that saves the original data when no filtered data exists.

The main risk is the stored values. 最終保存区分 and データ区分 end up in the database, so I still need to check that the new enum members carry the same underlying numbers as the ones they replace. If they don't, older rows would be read back as a different category. I also leave ユーザー編集 assigned as the literal 0, with the existing comment saying 0 means new data. The other file uses Pile.編集.未編集 for this, so I should confirm that member is also 0 and that the property still accepts a raw integer. Beyond that, I should search the rest of the project for leftover EMData-qualified names or the old DataType enum, since the build will stay broken until they are all gone.

A test should pin down four things. A save with saveFromCFCard true stores CF柱状 as 最終保存区分, and otherwise it stores メモリ柱状. Piles saved from filtered data are tagged フィルタリング, while original piles, including the fallback case with no filtered data, are tagged 通常. Both combos still fill with the loaded names, keep their contents when the loader returns Nothing, and end up empty when it returns an empty list.